The configuration dialog no longer builds because it still refers to register-type and SQL-login values by names the enums no longer have. The settings for the register connection are therefore unreachable, even though the rest of the configuration work needs this dialog working end to end. The dialog should offer the same choices as before: POS/Handel, Gastro and Ritosoft for the register type, and Windows or SQL-Server authentication for login. It should keep the same defaults, and it should still use and store the SQL password only when SQL-Server authentication is chosen.

The dialog builds two combo boxes from arrays of key/value pairs. One pairs each eRegisterType with a label ("POS/Handel", "Gastro", "Ritosoft"). The other pairs each eSQL_Login with "Windows Auth." or "SQL-Server Auth.". FillComboBox selects the entry that matches m_rConfig.m_eRg_Type or m_rConfig.m_eRg_Sql_Login. ReadComboBox_RT falls back to the POS/Handel type and ReadComboBox_SL falls back to Windows authentication when nothing is selected. On save, the password from tbSQL_Pass is kept only for SQL-Server authentication and is otherwise set to null. The login-type change handler enables tbSQL_User and tbSQL_Pass only for SQL-Server authentication.

All of these places use member names like eRt_PosHdl, eRt_Gastro, eRt_RitoSoft, Windows_Auth and SQLServer_Auth. The enums that the Config fields are typed against now probably expose Possoft, Gastrosoft and Ritosoft for the register type, and Win and SQL for the login. So the dialog fails to compile on every one of these references. That blocks the rest of the work on the configuration dialog.

I could add the old names back to the enums as aliases. That would leave two spellings for every value, and other code that uses the enums would drift further. The cleaner fix is to make the dialog speak the enums' current vocabulary. The mapping is one to one: PosHdl to Possoft, Gastro to Gastrosoft, RitoSoft to Ritosoft, Windows_Auth to Win, SQLServer_Auth to SQL. The display labels stay exactly as they are, so users see nothing new. The array order stays the same, and so do the null-selection defaults, which remain POS/Handel and Windows.

I need to look at how the configuration persists these two values. If Read and Write store them by name, a saved file that still holds the old names would no longer match any member. It would then probably land on a default, silently switching a Gastro or Ritosoft install back to POS/Handel or resetting an SQL-auth login to Windows. If they are stored as integers, the numeric values must not have shifted. Other callers, such as GetCompanyNameByType and GetCompanyIdByType and anything that switches on the register type, probably also need the same renaming. Those callers are outside this dialog and need checking separately.

A test should pin down a few things:
- Loading a config with each register type preselects the entry with the matching label.
- Loading a config with each login type preselects the matching login entry.
- With no selection, ReadComboBox_RT returns the POS/Handel type.
- With no selection, ReadComboBox_SL returns Windows authentication.
- Saving with SQL-Server authentication keeps the trimmed password.
- Saving with Windows authentication sets m_sRg_Sql_Password to null.
- Switching the login combo box enables the user and password fields only for SQL-Server authentication.